The Android app has no launcher entry on the login activity, so it cannot be started from the home screen as the main entry point. It also does nothing in the background between launches: new login requests are only discovered, and push registration only refreshed, while the app is open. The app should launch normally and periodically discover requests and re-register for push in the background, at the account's configured discover interval.

MainActivity's Activity attribute sets a label, theme, icon, portrait orientation and config changes, but not MainLauncher, so nothing marks it as the launch target. I'm setting MainLauncher = true on it; I should check that no other activity, such as a splash activity, also claims it. In OnCreate the activity checks Play Services and requests permissions, then applies the secure-window setting, and nothing is scheduled for when the app is closed. I'm adding a periodic job after the permission request. It is built through a CreateJobBuilder extension for a BackgroundJobService, keyed by a JobIds.Discover id, and handed to the system JobScheduler. Those types live in the new Droid Services and Constants namespaces, so I'm adding both usings.

I'm using JobScheduler rather than a timer in the activity because it survives the activity going away. The period comes from ConfigurationStatic.Instance.Login.DiscoverInterval, which I treat as minutes and multiply by 60 * 1000L for milliseconds. Android enforces a minimum period, so small values are probably raised by the system. The job requires NetworkType.Any, since discovery needs the network. A fixed job id means each launch replaces the earlier schedule instead of stacking up jobs. The service still needs a manifest entry with the bind-job permission, and a test should confirm that launch schedules exactly one discover job at the configured interval.